Thumbnail generation fails when the services run on a non-Windows host, because configured image paths use backslashes as separators. Source images cannot be opened and thumbnails cannot be saved. Making thumbnails work from the same path values on Linux matters because the services and tests now run there.

Today the thumbnail method hands SourcePath directly to System.Drawing.Image.FromFile and passes SavePath directly to desImage.Save. The paths are probably built with backslashes, which suits Windows. On Linux a backslash is an ordinary filename character, not a separator, so the file lookup misses and the save writes to the wrong place or fails. The fix is to swap each '\\' for System.IO.Path.DirectorySeparatorChar right where the path reaches the image API. On Windows that swap changes nothing. The other route would be to rewrite how every caller builds its paths, but that spreads far and is riskier. The analysis size check and the spider's image save need the same swap, and so does the spider's folder-prefix test, which appends a trailing "\\".

One edge case I still need to check is a real backslash inside a Unix file name. That probably never happens with these generated paths. A test should run the thumbnail step on a backslash-style path on Linux and confirm that it reads the source and writes the output where expected. The spider and analysis tests on the local site should then pass end to end.